The junkyard tram lift behaviour stores the tram computer's animation controller in a field whose name is misspelled as "computerAniamtor". The typo makes the code harder to read and to search. It is part of a wider tidy-up of confusing names, such as the airport guard's local player variable. The field should carry a correctly spelled name, and behaviour should stay exactly as it is.

In BehaviourJunkTramLift, the private AnimationController field holding the tram computer's controller is named computerAniamtor. It is assigned in setup from GameObject.Find("Tram Computer").GetComponentInChildren<AnimationController>(). Update uses it to play "Tram At Junkyard" or "Tram At Mine" depending on Flags.TramAtJunkyard. The misspelling has no effect on behaviour, but anyone searching for "Animator" misses it. I want to rename it to computerAnimator. I considered a shorter name like computer or tramComputer, but they lose the hint that this holds an animator, and the other fields name the thing they hold.

The field is private, so only its declaration and its uses in this class need updating. I should still check that nothing else reaches it by name, such as reflection or serialized data. Private fields without a serialization attribute are probably not serialized by Unity, so a rename should not break any scene. No new test is needed. What matters is that the class compiles and that the tram computer animation still switches with the flag.